The test prefab set builds only part of the board's pieces: missiles, sand and boxes, among others. Ice, covers, clouds, chains, shields, apples and berries are still missing. Because of that, the piece-rule tests cannot open a level holding those pieces. Each of these pieces needs a prefab with the rule flags the game gives it, so tests can check how they react to matches, falls and touches.

The prefab list in BoardPrefabs builds each piece through Piece<T>. Each call takes the holder, a BoardObjectType, a boolean, and an optional setup action that sets the rule flags: IsBreakFall, TouchByMatch, IsBreakMissile and the like. Right now it stops at the box. The new BoardPieceRules fixture opens 5x5 levels holding ice and other pieces, then asserts what a match did to them. If a type has no prefab, those levels probably cannot place the piece. So I add one Piece entry per missing type, with the flags that piece should carry. Ice gets numOfNewborns = 1 so one newborn can grow after a turn. Clouds break on fall, match and touch. Chains break on fall and touch. Shields and apples follow the box's flags. Apples also need their sprite list, and since there is probably no public setter, I fill the "sprites" field through the Set helper with Resources-loaded "Apples0".."Apples9". Cover and berry need no flags.

I use this entry style rather than separate prefab assets because the list is already built in code. Adding an entry keeps the tests free of scene assets. The boolean per type should match the real prefabs, and that still needs a look. The tests should pin down these rules: a match over ice clears it, no ice grows in the turn that cleared some, and untouched ice grows a newborn.